The Active Directory account cmdlets (create, modify, delete, password reset) keep the result of GetNetworkCredential in a local named `adminOcred`. The name is unclear and does not say what the variable holds. It should read as what it is, the admin network credential, and all the cmdlets should use the same name so they stay easy to maintain side by side.

In the delete cmdlet, `this.AdminCredential.GetNetworkCredential()` is stored in `adminOcred`. The code then builds `AdminUsername` as user@domain when `Domain` is non-empty, or uses the bare `UserName` otherwise, and copies `Password` into `AdminPassword` before the ShouldProcess prompt. Why it is called `adminOcred` is unclear, and the name hides that it holds a NetworkCredential whose password is exposed in plain text. I'll rename it to `adminNetworkCredential`, which matches the type and the method that produces it. A shorter name like `cred` would lose the "admin" part that ties it to `AdminCredential`.

The same block appears in the create, modify and password reset cmdlets, so I'll rename it in each of them in the same pass to keep them consistent. Other files may carry the pattern too, and I still need to check them. This is purely a rename. The domain check, the user@domain format, the password assignment and the order relative to ShouldProcess all stay as they are. No new test is needed, since CORP\admin still yields "admin@CORP" and a bare name still passes through unchanged.